When this customer rewards window fails to set up, for example because the logged-user property or the database connection is missing, nothing tells the user and they just get an empty grid. The failure should be reported on screen, so people know the rewards view is broken instead of mistaking it for a customer with no rewards.

Right now the constructor reads Application.Current.Properties["LoggedUser"] and creates objDB as a new DBSQL inside a try whose catch is empty. If either step throws, the exception is dropped. objDB may then stay unset, and the later load that calls objDB.getCustRewardDetails(CustomerID) fails too. Its own catch swallows that, so the result is a blank grid with no explanation. I'll make the constructor catch keep the exception and show "Error: " plus its message in a MessageBox. That matches the wording being used in the sales search window.

I won't also call objDB.LogError the way the sales search window does. The failure here may come from building objDB itself, so logging through it could throw again inside the catch. The load-time catch stays silent on purpose, because the constructor has already reported the root cause, and I'll update its comment to say so. A test should check that a missing LoggedUser property brings up exactly one error message and leaves a blank grid.